In the Wildlife AI's proximity check, the loop over all networked players names each player `t`. That name says nothing about what it holds, which makes the flee and nervous logic harder to read and review. The variable should have a descriptive name, with behaviour unchanged.

The master-side update in `Wildlife` iterates `NetworkPlayerMove.AllPlayersByViewId.Values`. For each player it compares the squared distance to the animal against `fleeingSquare`, and otherwise against `nervousSquare` when the animal isn't already fleeing. The loop variable is `t`, and it appears in both distance expressions. Anyone reading the branch has to scroll back to the `foreach` to learn that `t` is a `NetworkPlayerMove`. Renaming it to `player` makes each condition read on its own.

This is a pure rename inside the loop's scope. I could also pull the repeated squared-distance computation into a local, but that goes beyond naming, so I leave it alone. I have to check that nothing else in the method already declares a `player` local that would clash; the compiler will catch it if one does. No other file refers to a loop-local, so nothing else needs to change. No new test is needed beyond confirming that flee and nervous transitions still trigger at the same distances.